Every time a Service subclass is constructed, the shared HTTP client is thrown away and replaced for all services. That discards connections and configuration that other instances are already using. One client should be created once and reused by every service for the life of the app.

Right now the abstract Service keeps a single static HttpClient, but its constructor assigns a fresh instance with a 300-second Timeout on every call. Each new subclass instance swaps the client out for all the others. The old one is never disposed, so its connections are left behind, and a request that another service has started may be running on a client nobody holds anymore. The field's comment even documents this replacement as the behaviour.

I want lazy creation: assign only when the field is still null, so the first constructor builds the client and later ones reuse it. I'll update the comment to match. A static initializer would also work, but keeping creation in the constructor changes the least. Two services built at the same moment on different threads could each create a client. That seems harmless, since one simply wins. A test should construct two subclasses and check that they share the same client instance with the 300-second timeout.